The print-to-PDF UI test repeats the same check for a new PDF twice, once to end its wait and once to assert. The two checks can give different answers. The test should assert exactly what the wait loop saw, so failures are reliable and the code is easier to read.

Right now the test presses Ctrl+P on the main form, then loops until the PDF directory exists and holds a *.pdf file with LastWriteTime at or after dtmStart, or until 60 seconds pass. After the loop, Assert.True evaluates that whole expression a second time. That is duplicated logic. It also opens a small window where the loop ended on success but the second enumeration fails, or the reverse, for example if the printer is still writing or replacing the file. The loop condition also mixes AndAlso and OrElse without parentheses. It happens to group correctly, but it is hard to read.

I'll keep the result of the check in a Boolean. I'll update it inside the loop after the sleep and dirPdf.Refresh(), and have the loop end on that flag or the timeout. Then the assertion uses the flag and keeps the same message. This way there is one evaluation per poll, the first check comes after a refresh, and the pass or fail result is exactly the last thing the loop saw. No other tests need to change.